In the UMeng page-tracking code, the page-begin and page-end handlers read the activity's class name through getLocalClassName and store it in a variable called deviceId. The value is a page name, not a device identifier, so anyone reading or changing this analytics code is misled. The name should say what the value is, with no change in behaviour.

Both handlers in UMengManager call getLocalClassName on the Android object. They log the result in the page-jump begin or end message and pass it to Analytics.PageBegin or Analytics.PageEnd, but only when it is not null or empty. The value is the current activity's local class name, which UMeng uses as the page key. Calling it deviceId is a leftover label that suggests a device identifier is being sent, and that is wrong. I'm renaming the local to pageName in both methods. This keeps the two methods symmetric, and the existing comment says PageBegin and PageEnd must follow the same empty-name rule to stay in step.

This is a pure rename. The call, the log format strings, the IsNullOrEmpty guard and the try/catch all stay exactly as they are. The variable is local in each method, so nothing outside has to change. It is the same kind of cleanup as renaming tmp to fadeColor elsewhere. No new test is needed. At most, I can check that the project still builds and that the begin and end log lines still print the class name.